The rectangle and popup-rectangle ad classes call CreateTexture, but it does nothing and OnGUI draws nothing. So no placeholder texture appears where the ad sits. The ad's area should be marked on screen while the ad is shown, centred horizontally, and nothing should be drawn once it is hidden.

Today both CreateTexture overloads have empty bodies and OnGUI is empty, so the subclasses' calls leave no trace. The public overload takes a width, a height and an optional offset. I want it to centre the width with (Screen.width - width) / 2 and get y from offset(height), using 0 when no offset is given. It then passes to the private x, y, width, height overload, which builds a Texture2D of that size and keeps a Rect. OnGUI draws that rect only while _IsShow is set, so hiding stops the drawing without freeing anything. I keep a single texture field instead of one per ad data entry, because each component draws one rectangle. The subclasses' offset functions probably depend on the screen's aspect, so they still need a look.

The tests should pin exact rects through GUI.Drawn. On 1125 x 2436 they expect (412, 2084, 300, 250) for the bottom rectangle and y 1522 for the popup. On 1080 x 1920 they expect x 390 with y 1670 and 1130. After Hide they expect nothing drawn. Resolution caches the first height it reads, so the test setup has to read DefaultHeight after setting the tall screen. The example program can then print the drawn texture's position.